The bus-definition data is named GARRAVEX in the code, while the format it holds and the decoder both call it DBC (GetChlDBCdata). The mixed naming confuses readers. The code should use DBC consistently everywhere it refers to this data, including in this reset-command path.

In the reset path, once SetStep has succeeded, the code sets up the virtual auxiliary channels and then calls cmdRs82.SetSmbusAndGARRAVEX(step). After that it queues the command for the device through SaveCmd. The same data goes by GARRAVEX in the types and members (GARRAVEX, ListGarravex, QueryDecodeGarravexSmbus, the enum members), but by DBC in the decoder's GetChlDBCdata. The name means nothing to a reader, so I am renaming it to DBC across the whole project rather than adding aliases.

In this file the change is only the method call and the comment. They become SetSmbusAndDBC and "SMBus/DBC data". The behaviour and call order stay the same: InitVirtualAuxChl, then the SMBus/DBC setup, then SaveCmd. The method itself lives on the reset command class and has to be renamed there. Every other caller also needs checking, since nothing can keep the old name. The enum values such as DBCDataCondition = 14 and dbc0 = 65504 must keep their numbers. No new test is needed, but the build must succeed, and the existing reset and start flows should still send the same commands.